The cashier cannot take payment-code (scanned barcode) payments through 聚好付 in a way that can be tracked. Each attempt needs a durable record: which business order it belongs to, the amount, the code, the platform status and reply, and the time. With that, pending or unknown results can be queried later and not lost.

The online pay log model holds a pay status int, a voucher number and the quote status, but nothing that ties an attempt to its business order or captures what the payment platform said. The new barcode-pay flow writes a log row before it calls the platform and updates that row from the reply. Reconciliation then looks rows up by order number and by the platform's pending state. So the model needs BusType, BusNo, PayAmount, AuthCode, the platform's OrderStaus as Status, PayMsg and PayTime. I keep the existing int PayStatus as a derived success flag, so existing callers that read it probably keep working. I store the raw OrderStaus alongside it because "paying" and logical-error rows must stay queryable.

PayTime is a formatted string, so sorting newest-first depends on that format sorting by time, which still needs a check. The table schema or migration probably has to grow these columns too. A test should show that a row inserted before payment comes back by BusNo with Status Pay, and that a success update sets PayStatus to 1.